The tournament stamina/revive popup shows the wrong currency icon in the revive-count branch. That branch never updates the icon, so it keeps whatever an earlier opening set. The icon should always match the entry whose price is shown, so players know what the refill costs.

In UITournamenttili, the first branch sets currentcoin.spriteName from tilihuifuKey_pve[id].Current. The else branch works differently. It takes id from LevelEnd.dijicifuhuo without adding one and clamps it to guanqiacount_pve. It then fills Deslabend and Descriptlab using guanqiaKey_pve[id].Price, but it never touches currentcoin. The sprite is therefore stale: it is left over from a previous opening or from the prefab default. The existing comment even notes that the earlier icon remains. The price text and the icon can point to different currencies.

The fix is for the else branch to set currentcoin.spriteName from guanqiaKey_pve[id].Current. The clamped id already indexes the same entry as the price, so icon and price stay consistent, and the clamp covers the upper bound. I'll also trim the comment so it no longer describes the stale-icon behavior. A test should open the popup in the first mode and then in the revive mode. It should check that the sprite matches guanqiaKey_pve[id].Current, including when dijicifuhuo is above guanqiacount_pve.